The program has no single, ordered way to start. It should check where it is installed, refuse a second start of the same installation while one is running, and make sure its data folder exists. Then it should show the configured intro screen and apply the saved language and colour theme. It should set up the multi-user role, with a client that cannot reach its server stopping with a clear message, and open the new start screen. Any startup failure should appear as a readable error dialog, not a crash.

My plan is to put an STA entry point next to the existing types in this namespace. It should run each startup step once, in a fixed order. It validates the program base directory and initializes the installed role first. Then it holds the installation lease in a using block, so the lock lasts for the whole session and is released when Main returns. Inside the lease it creates the data root for the edition's subfolder before anything reads from it. It picks the intro: startup option variant 1 gets the combined splash, every other value gets the standard one. Localization and the theme use the stored choices, both falling back to 0. The multi-user layer is started with the competition file and the shared file. Only after that does Application.Run open the dashboard. That dashboard hosts MainForm as a reusable, hidden route window, so MainForm is no longer the form the program starts with.

A client that cannot connect at startup becomes an exception carrying the connection message. It lands in the same catch as every other failure, so there is one path for showing errors. One edge case needs a look. If validation or the lease fails, localization has not been initialized yet, and I have to confirm that W500Localization.ShowMessage still works in that state. Also, ShutdownCleanly only runs after a normal return from Run. Tests should check three things: a second launch is refused while the first is running, the data folder exists on a fresh install, and a blocked client start shows its message and never opens the dashboard.